The option control and its neighbouring parameter controls use cryptic local names such as ap, op, o, oi, temp, csbii and siblingsNumbers. These make the selection and radio-button logic harder to read and review. The variables should get descriptive names that say what they hold, with behaviour left exactly as it is, so maintainers can follow the code without decoding abbreviations.

In the option control, the actual-value path looks up the last OptionItem whose Number equals ParActual and stores it in ap. It then sets UserSelectedIndex from that item's index, clears ActualIsUnequalNew, copies ParActual into ParNew and hides the changed icon. The radio-button setup loop creates one PropObservable<bool?> per option, named op, adds it to SelectedRadioButtons and subscribes ObservableBool_PropObservableChanged. Neither name tells a reader what it holds, so I'll call them foundItem and radioButtonState. This is a rename only, and I want no behavioural side changes mixed in. That means keeping LastOrDefault, which matters because with duplicate Numbers the last match wins, and keeping the same null check.

The same kind of cleanup fits the related controls. The range-check loop variable becomes item, the option-text lookup result becomes optionItem, the LogicGate bit index becomes bitPos, the sibling cast in Number becomes siblingNumber, and the status-bar loop variable becomes statusBarInfo. Every one is a local, so nothing public changes. Existing tests should pass untouched. A selection test with duplicate Numbers would confirm the last match is still chosen.